Several small parts of the login form's code are more roundabout than they need to be, which makes the file harder to read and maintain. The ini path builder declares a variable as null and then reassigns it, and it calls ToString on a value that is already a string. The settings loader reads the same ini keys twice. The version-check handler builds its UI callback through a null-checked local. The browser visibility setting uses a redundant ternary. I want these spots simplified, with exactly the same behaviour as today: same paths, same parsing, same UI outcomes.

Right now getIniPath sets Path to null, then assigns Environment.GetFolderPath(...).ToString(), and GetFolderPath already returns a string. The settings loader stores strSvAccnt and strAutoLogin from IniReadValue and checks each against "". It then calls IniReadValue again for the same section and key inside bool.Parse. The version-check method declares a MethodInvoker as null, checks that it is null (which is always true), assigns an anonymous delegate, and passes it to Invoke. The browser loop writes "(m_nShowBrowser == 1) ? true : false". None of this is buggy, it is just noise.

My plan is to collapse each spot to its direct form. Declare Path with the GetFolderPath result and drop the ToString. Parse the string values I already read, which also avoids a second ini read per key. Pass a new MethodInvoker(delegate { ... }) straight into this.Invoke, keeping the m_bOldVersion branch with the message box, Close and return, and the lblVersionChecking/btnLogin visibility toggles. The return after Invoke stays. Assign the comparison directly to Visible. I considered moving the parse into a helper such as bool.TryParse, but that would change behaviour on malformed values: today bool.Parse throws. So I keep bool.Parse to stay strictly behaviour-neutral.

One edge case is that the re-read could in theory return a different value if the file changed between reads. Using the cached string makes that impossible, and it is the intended meaning anyway. A quick test should confirm a few things. Save_account and auto_login set to "True" or "False" load correctly, and empty values leave the defaults. The ini path still ends in "\FxAgent" under AppData. Toggling m_nShowBrowser between 1 and other values still shows and hides the browser forms. No other files should need changes.